The ESBCPlayerResult constructor reads its bet payload through locals named sFSObject, sFSArray, sFSObject2 and @int. These names say nothing about the data, which makes the nested "betInfo" structure hard to follow. The names should describe what each value holds, and behaviour must stay exactly the same.

The constructor reads isRoomMaster. It then fetches the outer "betInfo" object and takes playerName from it. From that same object it takes the inner "betInfo" array. For each element it reads "totalAdd", and only when the value is greater than zero does it add it to moneyAdd as a double. Because both the outer object and the inner array are keyed "betInfo", the type-based names leave it unclear which level is which. I want betInfo for the outer object, bets for the array, bet for each element and totalAdd for the int.

This is a rename only. The keys, the casts, the `> 0` guard and the accumulation into moneyAdd all stay as they are. Zero and negative totals are still skipped. A null "betInfo" or a missing "betInfo" array would probably still throw just as it does now, and I am not changing that. The same naming cleanup goes into the sibling result classes, such as ESBCGameResult and ESBinhGameOver. A test should feed a nested payload with mixed positive, zero and negative totalAdd values and check that playerName and moneyAdd are unchanged.